When two transport schedules both allow shipping, and only one of them has a preparation fee with a threshold above which the fee is waived, the other schedule's missing threshold cancels the waiver. Customers whose shipped order is over the threshold still pay the preparation fee and its taxes. The same happens with the local-delivery preparation fee. A schedule that charges no preparation fee should not stop another schedule's waiver from applying. I also want coverage showing that one customer's free-shipping promo code has no effect on the shipping the next customer pays.

When several schedules allow shipping, the merge code takes the highest ShippedPreparationFee across them. It copies a ShippedPreparationFree threshold into the merged schedule only when every schedule has a ShippedPreparationFree above zero. A schedule that charges no preparation fee naturally has no threshold. That one schedule leaves the merged threshold at zero, so the highest fee is charged on every order, however large. The shipping fee just above already handles this: its condition accepts a schedule when ShippedFree is above zero or ShippedFee is zero. The preparation fee check, and the local-delivery preparation check, never got that second half.

The fix copies that pattern. The ShippedPreparationFree condition becomes "above zero or ShippedPreparationFee is zero", and the ShippedLocalPreparationFree condition gets the same treatment using ShippedLocalPreparationFee. I considered skipping schedules with no fee when taking the maximum, but the maximum over all of them already works: a fee-free schedule's zero threshold never beats a real one. Widening the guard keeps the four fee kinds consistent. One edge case still holds. A schedule with a real fee and no threshold still blocks the waiver, which is right, because that schedule never waives its fee.

For the tests I need a helper that creates a store that ships by mail, saves the schedules, runs the check, and then disables the store and saves an empty schedule list. That way the other tests in the class go back to the default setup. The first test uses a schedule with a 5 $ preparation fee waived from 30 $, plus a second shipping schedule with no fee. A cart of 2 x 20 $ should total 45.99 with no preparation fee.

The second test pins down that a shipping promo code stays with the customer who entered it. No handler saves a promotion, so I create one through the program's classes and then restart. The restart sometimes finds nothing answering on a busy machine, so I retry once. The schedules share no option, so the last one applies, with 10 $ of shipping below 100 $. The customer with the code should total 45.99, and the next customer without it should total 57.49. I'm not changing any promotion code for this, and whether that path was ever at risk still needs a look. The test guards against the merged or promotional threshold leaking into shared state.